In the hero fusion screen, the check for whether a hero's skills are all at max level compares two arrays named `arr1` and `arr2`. The names don't say which array holds current levels and which holds maximums, so readers can misread the comparison. Rename them to say what they hold, with no change in behavior.

In HeroFusionScript, the maxed-skills check builds one array from skill_level_0 through skill_level_2 and another from skill_max_level_0 through skill_max_level_2. It walks them by index and returns false on the first pair that differs. The names `arr1` and `arr2` hide that pairing, so confirming the comparison means scrolling back to the initializers. I'll rename them `levels` and `maxLevels`. That reads as "each level must equal its max" and matches the comment above the check.

This is only a rename. I am deliberately keeping the `!=` comparison: the comment says a level above its max counts as not maxed, and that rule must stay. The loop bound stays at levels.Length, and the early break is untouched. Neighboring scripts such as HeroRuneFusionScript and HeroLimitBreakScript get the same kind of renaming at the same time. A test should check three cases: all equal gives true, any level below its max gives false, and any level above its max gives false.